Every time SampleSound2D plays a one-shot effect, starts background music or stops it, it writes a line to the console. This clutters the output during normal play and adds noise around every sound call. The sound methods should work exactly as now, but silently.

Right now the one-shot play method calls PlayOneShot on sEffectSource and then prints "sound play " plus the key. PlayBackground assigns the clip to sMusicSource, sets loop, calls Play and prints "music play " plus the key. The stop method calls Stop, clears the clip and prints "music stop". These Console.WriteLine calls look like leftover debugging. They fire on every effect, so a busy scene floods the log, and it builds a string each time.

I'll simply delete the three writes. I considered putting them behind a debug flag, but nothing in this class reads such a flag, and the messages hold nothing a caller needs. The early returns and the EnsureSources call stay as they are, and so do the play and stop order and the clearing of the clip. Other call sites may print their own traces, and those still need a look. A test should confirm that play and stop still act on the sources and that they write nothing to the console.